The feedback dialog for the order screens' algorithmic strategies does nothing today: handing it the list of strategies neither lists them nor sends them, so users get no result after the risk trial. It should send the strategies the trial let through, list every strategy, mark each row with its outcome, and show success and failure counts. A strategy the trial stopped should keep the trial's message and count as failed.

Right now LDArithmeticHintViewModel is an empty shell. It has a TitilText property of its own and a ShowInfos that ignores its list, so the view has nothing to bind and nothing gets sent. The sibling dialogs in this batch, such as the confirm, the capital and position sync, and the futures pre-order hint, all derive from BaseOrderHintViewModel. That base appears to supply TitilText, SuccessCount, FailCount, CountReply and SetProperty, so I derive from it too and drop the local TitilText. I expose StrategyInfos as an observable collection and replace the whole instance in ShowInfos so the binding refreshes.

Unlike the sync dialogs, this one is feedback: the user has already confirmed in LDArithmeticConfirmViewModel. So the sending happens in ShowInfos itself and not in a DoConfirm override. Each call resets both counts to zero. A strategy with NeedSend false is counted as failed right away and left untouched, so it keeps the risk trial's message. The others get AddDoOrderLog, then DoOrder, with a callback that counts the reply by its sent flag. Marking the row with the id or the server's message is probably done inside StrategyInfo, which I still need to confirm. A test should pin down that stopped strategies are never sent and still count as failed. It should also check that the counts add up across mixed replies and that calling ShowInfos again resets them.